The city-info panels and related clock views in the EvtaBex namespace still reference the old CASIO_UI_Kit namespace and its Casio-prefixed types: CasioImage, CasioLabel, CasioDateView, CasioDigitalClockView, CasioSeparator and the ICasioClockView interface. The UI kit has been renamed to DORDARIO_UI_Kit, and every type in it now carries a Dordario prefix. Until every consumer follows that rename, the views no longer compile against the kit. Each view should use the renamed kit while keeping its layout, fonts, sizes, colours, truncation modes and automation IDs exactly as they are, so nothing changes on screen or in UI tests.

HomeWorldtimeCityInfoViewQXMJ5 is an AbsoluteLayout that implements ICasioClockView. It builds five children: a caption image, a city-name label, an optional disclosure icon, a date view and a digital clock view. The caption source and automation ID depend on mIsHometime. The city label uses ROBOTO_MEDIUM at size 15 with end truncation. The date uses ROBOTO_LIGHT at 18. The clock uses ROBOTO_LIGHT at 40 with seconds hidden. Every one of these types comes from CASIO_UI_Kit, and so do the font constants on CasioLabel and the nested CasioLabelTruncate enum.

The kit has been renamed, and every public type now takes the Dordario prefix in place of Casio. This class therefore has to switch its using directive to DORDARIO_UI_Kit and rename every type reference. That covers the interface it implements, the five property types, the constructor calls, the static font constants and the truncate enum, which becomes DordarioLabel.DordarioLabelTruncate. One alternative would be to keep the old names alive with type aliases or a using alias, but that would leave two vocabularies in the codebase. A straight rename keeps each file consistent with the kit.

The edge cases are the places where the old name is easy to miss. These are the static members reached through the label type, such as DordarioLabel.ROBOTO_MEDIUM and ROBOTO_LIGHT, and the nested enum member End. The sibling views use MIDDLE and TRUNCATE_TAIL instead, so I have to keep each file's own member and not make them uniform. I also need to leave string resources untouched: "cmn_label_hometime", "cmn_button_worldtime_arrow" and the AT* automation IDs carry no Casio prefix, and changing them would break assets and UI tests. The part of this file below the clock-view setup still needs a look for any remaining Casio-prefixed references.

Other files need the same treatment. The QXMJ3 and QXMJ8 variants need it, and so does WorldTimeDstInfoView, which uses CasioSeparator and keeps a FONT_NAME taken from CasioLabel.ROBOTO_LIGHT. QXMJ8 writes fully qualified names such as CASIO_UI_Kit.CasioImage, so the namespace prefix has to be rewritten there as well. I should search the whole project for "Casio" and "CASIO_UI_Kit" so that no call site, project reference or platform renderer is left on the old names. Anything that casts a view to ICasioClockView also has to move to IDordarioClockView, or the views will quietly drop out of the clock updates.

The main check is that the project compiles with no remaining references to the old namespace. Beyond that, a UI test should look up ATImage_HT/ATImage_WT, ATLabel_HTCity/ATLabel_WTCity, ATLabel_HTDate/ATLabel_WTDate and ATImage_Disclosure, and confirm they are still present. It should also confirm that the disclosure icon appears only for world time and that the clock still hides seconds. A check that these views are still recognised as IDordarioClockView by whatever drives their updates would catch a missed interface rename.